The meter window's minimize-at-start check relies on a startup flag that belongs to the form itself, not the application-wide one. The window should minimize on first launch exactly as the stored preferences ask. The meter and button fades should also share one alpha-blending helper rather than two variants.

Right now the meter form decides whether to call setWindowState by checking its own bStartUp together with IoTracePreferences.formMinStart, or formMinAlways alone. Whether this is a start-up launch is really a fact about the process. Now that the preferences and app settings live in shared static classes, the flag should live in IoAppSettings and be read from there, not from the form. I keep the condition as it is. A start-up launch minimizes when formMinStart is set, and any launch minimizes when formMinAlways is set. I still need to check where the flag gets set so it is true before this code runs.

The connection overlay is drawn through GaldeRioUtils.getAlphaImgSingle on a clone of imgConnect using connAlpha. The hover and default backgrounds in the Gui button code use the same helper. I am moving every caller to getAlphaImg, so only one alpha routine is left and the two can't drift apart. I need to confirm that getAlphaImg takes an Image and a byte the same way. The cloned image is probably never disposed, and I should look at that separately. Tests should check that minimizing happens only under those two conditions, and that output at alpha 0, mid-range and 255 is the same as before.